The cell sizing helpers in the target picker window are named as if they scale, but they return the configured grid cell width and height unchanged. Anyone reading or calling them, including the all-players window, is likely to assume some DPI or font scaling happens and may add or skip scaling by mistake. I want the names to say plainly what they return. While in this file, small redundancies such as a duplicated header string, an unneeded cast and throwaway locals should be tidied. Drawing, sizing and colours must not change at all.

Right now `GetScaledCellWidth()` and `GetScaledCellHeight()` in `TargetSelectWindow` are one-line expression bodies that return `_plugin.Config.GridCellWidth` and `GridCellHeight` directly. The doc comment above them already says cell sizes come straight from config, so the names contradict their own documentation. `GetBannerHeight()` builds on the height helper and multiplies by 0.6. These helpers are used for the reset width check in PreDraw, the banner width, the minimum width of the empty and loading dummies, and the size of each player cell.

The fix is a rename to `GetCellWidth()` and `GetCellHeight()`. I could make the methods actually scale, for example by the global ImGui scale, to match the old names. That would change every window's layout, and the comment and the size-reset logic clearly assume raw config values. Renaming is the honest option. I'm keeping the helpers rather than inlining the config reads, because `GetBannerHeight` depends on them and the all-players window calls them through `Picker`. Keeping one place for the sizing rule still makes sense.

Because the methods are `internal`, the other callers have to change as well. In the all-players window, both `DrawBanner` and `DrawCell` call the old names through `Picker`. A project-wide search should turn up any others. The compiler will flag any I miss, so a partial rename can't slip through silently.

A few local cleanups belong in the same pass, since none of them change behaviour. The header draw calls `DrawOutlinedText` with a freshly interpolated `$"{name} ({players.Count})"`. The text size used to centre it was probably measured from a `headerText` local, so passing that local guarantees the measured string and the drawn string are identical. I'll confirm that `headerText` is that same string before relying on it. In `DrawPlayerCell`, the `style` and `allianceBaseColor` temporaries are each used once, so they can fold into their assignments. In the outlined-text helper, `fontScale` is already read from config, yet the font size reads `_plugin.Config.FontScale` a second time. It should use the local. For the job icon, `iconId` is `62100 + player.ClassJobId`. If `ClassJobId` is unsigned, which I'm fairly sure it is, `iconId` is already `uint` and the `(uint)` cast is noise. I'll check the type before dropping the cast, because if it's signed the call would no longer compile without it.

On edge cases, nothing here touches the config values, so a zero or odd cell size behaves exactly as before. The `MathF.Max(220f, width * 2f)` floor and the 0.6 banner ratio stay as they are. The empty and loading dummies still match what PreDraw assumes for the empty case. The `ImGui.PopStyleColor(4)` count is untouched, so the style stack stays balanced.

There isn't much logic to test. A useful check is that `GetCellWidth()` and `GetCellHeight()` return exactly the configured values, and that `GetBannerHeight()` returns 0.6 times the height, so a 50-high cell gives a 30-high banner, as the comment says. Beyond that, opening both windows in nearby mode and in PvP mode should give pixel-identical cells, banners and header text.